Starting or stopping the air knife throws when its HTTP service times out or cannot be reached, even though both methods report success as a boolean. Callers should get false in these cases, with the failure logged, instead of an exception that can take down the calling workflow.

Today StartAirKnife and StopAirKnife call _httpClient.GetAsync with "start" or "stop" and block on .Result, then return IsSuccessStatusCode. A non-success status already comes back as false. A timeout or an unreachable service, though, faults the task, and reading .Result rethrows that as an AggregateException. The existing comment even admits this. So the bool contract only covers half of the failures, and callers probably don't expect an exception. In simulation mode the calls go to _mock and are unaffected.

I'll wrap the real-hardware path of each method in a try/catch on AggregateException, log it through _log.Error with a message naming the action, and return false. I'm catching AggregateException specifically because that is what .Result throws, rather than catching everything. I'm not switching to async, because that would change the public signatures. Tests should fake the handler to throw or time out and assert false plus a logged error, and check that a success status still returns true.